Lua scripts need a way to photograph what a TouchGiri's child camera sees and save it as a PNG in persistent storage, called as CaptureCamera with a name. Right now there is no test that shows this works from Lua. It matters because game scripts depend on it, and the output should be a 720×1280 image.

The test for the system wrapper already checks screen capture, read-pixel capture and file deletion. It does this by running Lua through LuaTest.Run and reading the resulting PNGs with ReadPng from the Persistent folder. Camera capture on a TouchGiri is not covered yet. I want a Lua call that does the whole chain. It finds the "giri" object with GameObjectWraper.Find, gets its transform, looks up the TouchGiri component by name, and calls CaptureCamera('photo'). That call should leave photo.png in Persistent. I still need to check that TouchGiri exposes CaptureCamera to Lua and that it resolves the camera from its children.

For setup, I add a TouchGiri on a new GameObject and parent a Camera object named "cam" under it. Then I call giri.Init(giri.gameObject) so the component is initialised the way it would be at runtime, because the capture probably depends on that. The test should pin down that the file is written and that its width and height are exactly 720 and 1280. That catches any regression where the screen size gets used instead of a fixed render-target size. I keep this in the existing test so it reuses the Persistent path and the ReadPng helper.